The viewer's clipboard-polling code in the Mac remote support client is hard to read. An array of pasteboard classes is named `canReadText`, the boolean result is named `success`, and the pasted string is just `c`. Rename these locals so each name says what it holds, without changing clipboard sync behaviour.

Right now the method builds a `Class[]` holding only `NSString` and calls it `canReadText`. That name sounds like a boolean, but it is the argument passed to both `CanReadObjectForClasses` and `ReadObjectsForClasses`. The actual boolean answer is called `success`, which says nothing about what was checked. Inside the loop, the matched `NSString` is bound to `c`, then compared with `mLastClipboardContent` and stored into it. Each of these misleads a reader or makes them stop and think. I'll rename the array to `textClasses`, the flag to `canReadText`, and the pattern variable to `text`.

This is a local rename only. The order of the calls, the comparison against `mLastClipboardContent`, the debug log and the check of `ClipboardSynchronizationButton.State` against `NSCellStateValue.On` all stay exactly as they are. Every reference to the old names is inside this block, so nothing else needs to change. I have to watch that the new `canReadText` does not clash with the array's old name while editing, and I'll update both pasteboard calls. No new test is needed; the existing clipboard sync behaviour should just stay the same.